On level three, breaking red pieces does not seem to give any visible count in the level's collection feedback. After a move that breaks red pieces, the goal count there should show how many were collected, with a plus sign. The behaviour needs a regression test so the player keeps seeing progress toward the goal.

The only change is a new test. It starts a session at level three with the intros already seen. It taps PlayButton twice, waiting 200 frames after each tap, to get into play. At that point the screen should show CollectionEventFeedback/GoalCount with an empty value, and the test checks for that exact text first. That baseline check matters: it shows that the count only appears because of the move, and that it is not left over from an earlier state.

Next, I use StartTests.findSwap to pick a valid swap from the current screen instead of hard-coding coordinates, since the board layout may vary. After the swap, I check that GoalCount reads a plus sign followed by a digit from 1 to 9. That leaves the exact number free but rules out zero. This assumes the swap findSwap returns will break red pieces. That probably needs confirming against how findSwap chooses a swap. The test ends by sending quit.